The themed message box keeps a shared result across calls. If a user closes it without pressing a button (for example with the window's close control), Show returns whatever the previous call answered. It could be a stale Yes. Dismissing the dialog should always count as No.

The static field _result is set to No only once, in its initializer, and after that Button_Click writes it. Show sets up the buttons and the image, then calls ShowDialog, which blocks until the window closes, and returns _result. If the window closes by some path other than a button, nothing writes _result. The caller then gets the answer from the last dialog that was answered by a button. So a Yes from earlier can silently confirm an unrelated prompt.

The simplest fix is to reset _result to No in the themed path, right before ShowDialog, after the visibility and image setup. I could instead handle the Closing event and detect a non-button close, but the reset is enough and keeps Button_Click as the only writer during the dialog. I'll also update the field's summary comment. A test should answer Yes once, then close the next dialog without a button and expect No.